The generated runtime classes in the erschema types namespace carry redundant upcasts. Every call into com.ms.vjsharp.lang.ObjectImpl (clone, jloToString, getClass) wraps its argument in an explicit (object) cast, even though the argument is already a reference that converts to object on its own. The casts add noise, trip "redundant cast" warnings, and make these files look different from the hand-edited ones. I want these calls cleaned up so they read naturally. Behaviour must not change: the same ObjectImpl calls, in the same order, with the same arguments. The sibling namespaces should get the same cleanup so the style stays consistent.

Right now each MemberwiseClone override in this file calls ObjectImpl.clone((object)this) before returning base.MemberwiseClone(). Each ToString override returns ObjectImpl.jloToString((object)this). The constructors of the nested FieldsConstr and FieldsTraverser classes store the owner and then call ObjectImpl.getClass((object)a) when a is null. In every one of these places the argument is `this` or a reference-typed parameter (FieldAttrType.Constr or FieldAttrType). Converting these to object is an implicit reference conversion, so the cast does nothing at compile time or at run time.

That is why the problem is only cosmetic. The casts add clutter and set off redundant-cast analysis, and they make the pattern harder to scan across the many nested classes that repeat it. The fix is to drop the (object) prefix and leave everything else alone. I am not going to merge the clone call into base.MemberwiseClone, and I am not going to replace the null-owner getClass trick with an explicit throw, even though the code seems to invite both. The clone call probably exists to run the Java clone check, which can surface the CloneNotSupportedException declared in JavaThrownExceptions. The getClass call on a null owner is the intended way to fail when there is no owner. Changing either one would change semantics, which is outside a style cleanup.

The one thing I need to check is overload resolution. If ObjectImpl.clone, jloToString or getClass had overloads taking a more specific type, removing the cast could bind to a different method. I expect each takes an object, but that still needs a look before I apply the change widely. The getClass(a) call with a null a is the other edge case. With or without the cast the same null reference is passed, so any exception it raises should stay the same. The JavaFlags and JavaThrownExceptions attributes stay untouched.

The same pattern shows up in the config namespace files, in the fileformatold xml types, in the ui appLogic manager, and in files that use the short ObjectImpl / (Object) spelling. All of them get the identical edit so the codebase stays uniform. The explanatory comments some of those files carry stay as they are.

For tests, nothing new is needed beyond what already exists. Still, it is worth confirming a few things. ToString on these classes should still return the Java-style object text. MemberwiseClone should still produce a shallow copy after the clone check. Constructing FieldsConstr or FieldsTraverser with a null owner should still throw immediately instead of creating an orphaned instance. A clean build with no redundant-cast warnings in these files is the main check.